The SCI model enums are renamed away from their old prefixed, all-caps names to readable ones. Element kinds, property flags and project kinds all change, so the property performers no longer build. They must be moved to the new names while the editability rules stay exactly as they are.

In this performer the "$constructorInitializer" check compares method.Kind against SciElementKind.ELKIND_CONSTRUCTOR. The parameter-editability check reads SciProperties[SciProperty.ES_Extern]. Both members disappear with the enum rename, so the file stops compiling. The fix is a pure rename: SciElementKind.Constructor and SciProperty.Extern. Two things must stay as they are: the ReadOnly test, and the comparison of the registration class meta type against "mt:Module". I could add compatibility aliases to the enums, but that would keep two vocabularies alive. Moving every caller to the new names is cleaner.

The rename reaches beyond this file. The sibling performers also need updating for the subroutine and operator flags, the parameter direction flags, SciProjectKind.Library and the attribute-section helper. Any other callers of the old names probably need a search too. The rename should be behaviour-neutral, and the existing editability tests should pin that down. A constructor must still accept an initializer unless it is read-only. Parameters must stay locked for extern constructors and for constructors inside modules.